In Puzzle12, if the player moves an item again while an earlier move is still animating, both coroutines keep moving it. The item jitters and may end up in the wrong place. The newest move should win, and the older one should stop on its own.

The move coroutine in Puzzle12 sets item.transform.parent to the target. It then calls Vector3.MoveTowards every frame until the item is within 0.01 of target.transform.TransformPoint(TargetPos). The return leg to Manager.globalGhost works the same way but with a 0.001 threshold and no final snap. Nothing stops an older coroutine when a newer move reparents the same item. Both loops keep pulling the item toward different points, and the older one can then apply its final snap too. I could keep track of coroutine handles and call StopCoroutine, but that means bookkeeping per item. The parent is already assigned at the start of every move, so it works as an ownership marker. Each loop checks whether the item's parent is still its own target and uses yield break if not.

Puzzle14 has the same pattern and gets the same guard in both legs. Other puzzles probably share it too and still need a look. One edge case: a new move that targets the same parent will not cancel the older coroutine, so both keep running toward the same transform. A test should start a second move to a different target mid-flight and check that the item settles at the second target only.